When a UI object with Lua handlers is destroyed, the handlers for press-up and submit stay subscribed on its event listener. Clicks and the other events are cleaned up, but these two are not. Every listener event should be unsubscribed when the object goes away, so that nothing keeps calling into Lua after the object is gone.

In GUIObjEventHandler, the teardown path first removes all Lua handlers. It then unsubscribes each delegate from uiEventListener: onClick, onDoubleClick, onHover, onPress, onSelect, onScroll, onDragStart and more. onSubmit and onPressUp are missing from that list, and a comment even notes that onPressUp is skipped. As a result, onSubmitHandler and onPressUpHandler stay attached after the object is destroyed. I'll add the two missing unsubscriptions next to their neighbours and drop the stale comment. Rewriting the teardown as a loop over all events is a bigger change than this bug needs.

For the test, I'll extend the existing re-added-function regression in UITests. The script also registers handlers for onPressUp and onSubmit on the button. The test keeps a reference to the button's UIEventListener, destroys the button, and runs one frame. It then asserts that onClick, onPressUp and onSubmit are all null on the listener. That pins down the two new unsubscriptions and confirms onClick is still cleared. I'll rename the test so its name covers both regressions.